Building the statistics event for a schedule throws when the schedule has no trigger, or when its first trigger is not one-time, weekly or bi-weekly. Recording the event should never fail. Those schedules should still be recorded, with the trigger type's name as the schedule type, or null when there is no trigger.

In StatisticEventHelper, the schedule type is worked out from the first trigger only. A switch on trigger?.Type maps TriggerType.OneTime, Weekly and BiWeekly to "CustomDates", "EveryWeek" and "EveryTwoWeeks". The switch has no default arm, so a null trigger or any other TriggerType value throws SwitchExpressionException. A schedule the mapping does not cover therefore breaks the whole event build, even though the value only fills the "scheduleType" property.

I will add a discard arm that returns trigger?.Type.ToString(). A null trigger then gives null, and an unknown type gives its enum name, which keeps that information in the statistics. I am not adding more arms for specific types, because any new value would bring back the throw. I also prefer recording the name to dropping the property. The comment above the switch has to say what happens now instead of warning about the exception. Tests should check the three existing mappings, that no trigger gives a null scheduleType, and that an unmapped type gives its name without throwing.